The Saturday afternoon slot handlers (Link_SAT_1PM_4 through Link_SAT_5PM_4) store every drag-and-drop condition in a throwaway local called flag and then branch on it on the next line. This pattern repeats in every DragOver, DragEnter, DragLeave and DragDrop handler. It adds noise, and the name says nothing about what is being checked, so a reader has to look up a line to learn what each branch depends on. Please tidy these handlers so each condition reads directly where it is used. Drag-and-drop behaviour must stay exactly the same.

Each Saturday slot handler follows the same form. A local bool named flag is assigned one expression, and an if statement on the next line tests it. In the DragDrop handlers the expression checks whether the dropped text contains "|". In DragOver it checks whether the link text contains "+". DragEnter checks for "+" and also calls e.Data.GetDataPresent(DataFormats.Text). DragLeave checks whether the link's Width is greater than 100. None of these flags is read again after its if statement, so the variable only adds a line and a meaningless name between the condition and the branch that depends on it.

The fix is to move each expression straight into its if. I'm choosing that over giving the flags descriptive names, such as isAppointmentDrop or isFreeSlot. Every condition is short and read only once, and a named variable for each would still double the line count across dozens of near-identical handlers. I'm also not pulling the checks into shared helper methods right now. The handlers differ only by which LinkLabel they touch and, in DragDrop, which AppTime they set, and a helper would be a larger structural change than this tidy-up calls for. It may be worth doing later for the whole file.

Behaviour has to stay exactly the same, so I need to confirm that each inlined expression is evaluated the same way. In DragEnter the && still short-circuits. If the link text lacks "+", GetDataPresent is still never called, just as before. In the DragDrop handlers the call chain GetData(DataFormats.Text).ToString() is unchanged. That means a drop with no text data would still throw on ToString in the same place. I'm leaving that as it is, because a behaviour change does not belong in this edit. The else branches and the code below each if are untouched, including the mouse-down timer reset that the comment in the 1PM handler says runs even for non-appointment text.

The rest of each DragDrop body stays the same. That includes the AppTime values ("1PM", "3PM", "4PM" and so on), the AppDate calculation as MondaySelectedDate.AddDays(5.0) formatted with the invariant "d" pattern, and the forAppointmentLength local. Only the lines that declare and test flag change. Because flag is scoped to each method, removing it cannot break other code in the file. I should still check whether any method body I'm not editing declares flag twice or reads it after the if. If one does, it needs separate handling instead of this mechanical rewrite.

Other days and time slots elsewhere in the file, or in sibling partial files, probably use the same flag pattern. This task is about the Saturday afternoon handlers, so I'll limit the edit to them and not sweep the whole class. That keeps the review small and makes it easy to confirm that nothing else moved.

There is no new logic to test, so a test should pin down the existing behaviour. Dropping text containing "|" on a Saturday slot should set AppTime and AppDate as before. Dropping text without "|" should skip the move steps but still reset the timer. DragEnter should set DragDropEffects.Copy only when the link text contains "+" and text data is present. DragOver should turn the link orange only for "+" text. DragLeave should reset it to white only when Width is over 100. If these handlers have no automated coverage, I'll at least do a manual drag-and-drop pass over an open slot and a filled slot to confirm nothing shifted.